Several local variables in the video editor carry throwaway names such as `o`, `b`, `tt`, `flag` and `str`. This makes the folder picker, the overwrite prompt and the thumbnail-positioning code hard to read and review. They should get descriptive names that say what each value holds, and the app's behaviour should stay exactly the same, so that later fixes are easier to reason about.

In this view model, `SelectedFolderCommandExcuted` builds a `CommonOpenFileDialog` under the name `o`. It sets `IsFolderPicker` and, on `Ok`, copies `FileName` into both `FolderName` and `ValueBase.BaseFolder`. When `outPath` already exists, the export path builds a `FileCoverRemind` window under the name `b`. It sizes that window to the main window's actual width and height, centres it on its owner and shows it modally. If the result is true, the existing file is deleted. Neither name tells a reader what the object is, so I'll rename them to `dialog` and `remind`. Everything else stays as it is: the property assignments, the `result == true` check and the `File.Delete(outPath)` call.

This is purely a rename. The variables are method-local, so I only need to update every use inside each method, and no callers or bindings are affected. The same clean-up applies in sibling files: `tt` for thumb positions and media, `flag` for the open result, `str` for the next temp name. I'm keeping those pure renames as well and not touching logic there, apart from what's already decided separately. No behavioural test is needed. A build and a quick manual check are enough: pick a folder, then export over an existing file and confirm the prompt still appears and overwrites.